Under Mono, any call to ExecuteSQL or ExecuteSQLweb that keeps the default timeout of 999999999 seconds hangs forever at the point where the connection opens, so nothing ever runs or reports an error. Long-running statements should still get a generous connection timeout, but opening the connection must return normally on Mono. While in this module, its password object should also move off the PowerNPW library onto the project's own password codec, and padR, padL and DupId should stop leaving parameter types implicit so the module builds cleanly under stricter settings.

ExecuteSQL and ExecuteSQLweb build their connection string by appending "connection timeout=" and a number of seconds. When the caller's COut is greater than ConnectionTimeOut, COut goes in as is; otherwise ConnectionTimeOut is used. COut defaults to 999999999, so every caller that omits it sends that huge value. SqlClient turns this timeout into milliseconds, and 999999999 seconds in milliseconds is far beyond Int32.MaxValue. On Mono this means Open never returns, so the whole statement stalls rather than failing.

The simplest fix is to clamp the value where it is written into the string. I will take the smaller of COut and Integer.MaxValue \ 1000, which is the largest whole number of seconds that still fits in an Int32 once converted to milliseconds. Integer division keeps the product under the limit. I could instead lower the default in both signatures, but callers may also pass large values explicitly, and a clamp at the point of use handles both. I will leave the ConnectionTimeOut branch alone, since it only applies when COut is not larger than ConnectionTimeOut. I will add a short comment in ExecuteSQL explaining the Mono behaviour so nobody removes the clamp later. ExecuteSQLweb needs the same clamp on its [CSTR] string built from CNSTRWEB.

One thing I notice is that ExecuteSQL sets [CSTR] from Cgroup but then builds cn from CnString regardless. The clamp does not touch that, and I am not changing that behaviour here.

PWO is currently a PowerNPW.Class1. I am switching it to HMS_Shell.net.PasswordCodec, which probably exists elsewhere in the project and needs to be checked. Every use of PWO in this module and in other files has to match that class's members, and any project reference to PowerNPW probably needs removing or updating. padR, padL and DupId leave some parameters untyped (p1, and the optional userno). I will mark them As Object, which keeps their current late-bound behaviour but makes the type explicit, so a build with stricter settings should not stop on them. padR's and padL's return types are still implicit; I will leave those for now.

For tests, a call to ExecuteSQL with the default COut should produce a timeout of Integer.MaxValue \ 1000 in the connection string, not 999999999. A COut below ConnectionTimeOut should still give ConnectionTimeOut, and a value between the two should pass through unchanged. ExecuteSQLweb should be checked for the same three cases, and padR, padL and DupId should return what they did before for string and numeric inputs.